The puzzle controllers track whether the player's answer matches through a field misspelled "isEpual". The typo shows up in the declarations, the resets, the checks and the comments, and it makes the code harder to search and read. Rename the field to the correct "isEqual" in every controller that has it, including this box-detail controller, with no change in behaviour.

In this controller the bool starts true. Reset sets it back to true. The answer check walks every entry of answer against correctAnswer, clears the flag on the first mismatch, and then either fires the "hazure" event and calls Reset, or takes the success path. The misspelling sits on the declaration, the reset, the loop's assignment, the negated test, and the comment above the Reset call. I rename all five together so nothing is left pointing at the old name. The field is private, so nothing outside the class can refer to it.

The same typo appears in the treasure-box, sink, slime and shelf controllers. I fix them in the same pass so the naming stays consistent, including the static field in the slime controller and the comment in the shelf controller. I'm only renaming, not reworking the check, so no logic changes. The one thing to confirm is that the project still compiles with no leftover references, and that a wrong answer still triggers the hazure event and resets the flag as before.